The auto-created singleton base class is more verbose than it needs to be. Its getter and creation method both check whether an instance exists, and its comments are longer than the code warrants. It should be trimmed to match the compact style being adopted elsewhere. Callers must see exactly the same behaviour: one instance, kept across scene loads, with Init run once.

Today the Instance getter checks whether instance is null before calling InstantiateAutoSingleton. That method then checks again and returns early if an instance exists. Otherwise it creates a GameObject named after T, marks it DontDestroyOnLoad, adds the component and calls Initialize. Initialize probably assigns instance and guards Init, but I still need to confirm that. The outer check is redundant. I plan to have the getter always call InstantiateAutoSingleton and let that method's single null check decide. I'll also invert the early return into a plain if block. The cost is one extra static call per access, which is negligible. I'll shorten the summary to one line and keep the comment that Initialize covers a deferred Awake.

Behaviour must not move. A test should show that repeated Instance reads return the same object and create only one GameObject. It should check that Init runs once even though Awake also initialises the component, and that the object survives a scene load. The scene singleton and host kit are getting the same tidy, so I'll keep their wording consistent.